In `generateCommunicationObj`, the two local variables that carry state to the chrono section at the end of the method are named `i` and `d`. They are set across many source branches (Tiemme, Z-Wave, MyHome, DuoTecno, Dorvador, GWSmartHome, site thermostats) and then read hundreds of lines later. With names like these, the chrono pairing logic is hard to follow, and the comments have to explain what each letter means. I want the names to say what the variables hold: the object the chrono drives and the enable object paired with it. Behaviour must stay exactly the same.

The method declares three `CommunicationObject` locals at the top: `o`, `i` and `d`. `o` is short-lived scratch that each branch fills from `getCommObjFromMainToSub` or from a device's UI object. `i` and `d` are different. They are set deep inside the per-source blocks and only read in the `_use_chrono` block near the end. `i` becomes the setpoint object when `_use_extended_interface` is false and the mode object when it is true. For the gateway sources it is assigned directly from their set-temp or mode-set objects. `d` is assigned only where `enable_dis_comm_obj` is written, and it is later appended to `_termo_enable_bit_comm_objects_list`.

The cause of the trouble is purely readability. A one-letter `i` looks like a loop counter, and the two are far apart from their use. The existing comments make up for it with phrases like "i is the object the chrono will drive" and "d keeps the enable object". That suggests the names themselves should say this. I'm choosing `driven_obj` because the chrono comments already describe the object as what the chrono "drives", and `enable_obj` because `d` is always the enable/disable object. I keep `o` as it is. It really is a throwaway temporary reused by every branch, and renaming it would touch many more lines for little gain.

I considered a middle path of giving the variables better comments while keeping the letters. That just moves the burden back to the reader, and the comments already exist. Restructuring the chrono section into a helper that takes these two objects as parameters would also name them. But it changes the shape of a long method I can't easily exercise, and the goal here is strictly no change in behaviour. A plain rename is the smallest step that solves the problem.

Every assignment and read has to move together. That covers the setpoint paths for the simple interface and the mode path for the extended interface. It also covers the Tiemme, setpoint DP, Z-Wave instance setpoint, MyHome, DuoTecno, Dorvador, GWSmartHome and site-thermostat branches, the enable branch, and both chrono halves. In the chrono halves the name appears in `Contains(...)`, `Add(..._index, ...)`, the `_list.Add`, and `IndexOf` in the else branches. The comments that name `i` and `d` must be reworded too. One of them says "produced an i", which needs to become "produced a driven_obj" so it still reads correctly. Before renaming I need to confirm that no other local, parameter or field in this method is already called `driven_obj` or `enable_obj`. A clash would either fail to compile or, worse, bind to a field. I'll also search for any remaining bare `i` or `d` references so nothing is left pointing at a stale name. The compiler will catch any missed use, since the old declarations go away.

The null case has to survive the rename. `enable_obj` may still be null when there is no enable group or the power button is hidden. It is deliberately added anyway to keep the enable-bit list aligned with the mode list. The guard `_m_chrono != null && driven_obj != null` must keep skipping the chrono attributes when no source produced a driven object.

For testing, nothing observable should change. A useful check is to generate the XML for a thermostat with chrono enabled, once with the simple and once with the extended interface, and compare the result with output from the current code. The check should confirm that the written attributes, the keys in `_termo_mode_comm_objects` and `_termo_setpoint_comm_objects`, and the positional alignment of the mode, enable-bit and `_enable_comm_objects` lists are identical. It should also cover a second widget sharing the same driven object, which reuses the existing enable object.